The codebase has redundant explicit casts scattered around, for example float casts on operands that already promote, Vector2 back to Vector3 wrappers, and bool casts on Unity objects. They add noise and obscure intent. Remove them everywhere without changing behaviour, so the code reads cleanly.

In this file two casts do nothing. When m_MaxBotCount is computed, the list count is cast to float before it is multiplied by m_Density. The multiplication already promotes the int to float, assuming m_Density is a float, which I should confirm. In the group-follow block, the result of Vector2.ClampMagnitude is cast to Vector3 before it is assigned to posOffset. Unity converts Vector2 to Vector3 implicitly and sets z to zero, so the explicit cast changes nothing. Feeding the Vector3 posOffset into ClampMagnitude already relies on the reverse implicit conversion, which drops z.

The other files need the same treatment. Cast only one operand of an int division. Drop (bool) on UnityEngine.Object references, since Unity's implicit bool operator still runs. Drop the (int) wrapping FloorToInt and the (Vector2) on transform.position. There is no new behaviour to test. It is enough to check that bot counts and follow offsets stay the same.